The trade print models tie themselves to their template document types through a mix of sources. Some use DataModels, some PrintModelId, one a cast PrintDocsEnum value, and one MessageCategoryCode. I want every trade print model to take its id from one shared definition of print template document types, so ids stay consistent and are easy to find.

Right now PayOrder is marked with PrintModel(DataModels.PayOrder). Its siblings draw on other sources. Reconcilation and ReceivedService use DataModels, the MT* and PartnerRem* models use PrintModelId, MTExpense casts PrintDocsEnum.MTExpense to short, and CashIn uses MessageCategoryCode.CashIn. Each attribute value is what links a model to its report templates. With four unrelated sources, it is hard to see which ids exist or whether two collide. I'll point each attribute at a constant on the PrintTemplateDocumentTypeSE smart enum in QuataVik.SME.Trade.Common.SmartEnums, using PayOrderConst here. I need const members because attribute arguments must be compile-time constants, so a smart-enum instance can't go there directly.

The main risk is a value mismatch. Each new constant has to carry exactly the value the old one had, otherwise existing templates lose their link. Reconcilation's constant is spelled ReconciliationConst even though the class keeps its old name. A test should check, for every model, that the new constant equals the old id. Remaining uses of the old id types still need a look.